The battle test assumes every match ends in either a win or a loss. When a match ends in a draw, the test still expects a "DEFEAT" headline and a recorded loss, so it fails or checks the wrong thing. The test should accept draws: expect the "DRAW" headline and a draw in the blade slot's record, not a loss.

Today the test reduces `MatchManager.Instance.GetMatchWinner()` to a single `won` flag: 1 when the winner is 1, else 0. It then asserts "VICTORY" or "DEFEAT" in the results and checks `(slot.mWins, slot.mLosses)` against `(won, 1 - won)`. That binary view breaks on a draw. `GetMatchWinner` probably returns a nullable int that is null when nobody wins, and the slot probably has an `mDraws` counter. A null winner currently falls into the "DEFEAT" branch and expects one loss, which is wrong.

I'll keep the winner as an `int?` and derive each expectation from it. The headline comes from a small array indexed by `winner ?? 0`, so null maps to "DRAW", 1 to "VICTORY" and 2 to "DEFEAT". This relies on winner only ever being null, 1 or 2; any other value except 0 would throw an index error, which I'm fine with as a loud failure. I keep `won` for the wins count. The record check becomes a triple: losses are 1 only when the winner is 2, and draws are 1 only when the winner is null. The coin, XP and single-battle assertions stay as they are. The test should pin down that exactly one of wins, losses and draws is incremented, and that it matches the headline.